One test asserts that Word suggests "Chyba" for a misspelled word, which depends on the host's installed Word, proofing tools and active custom dictionary rather than on our code. The tests should check only our own behaviour and pass regardless of those machine settings.

The first test checks the error positions, the text of the second occurrence and the progress calls. It then asks `document.Application.GetSpellingSuggestions` for suggestions against `ActiveCustomDictionary` and expects exactly "Chyba". That result comes from Word's own speller and probably varies with the installed language packs and whatever is in the active custom dictionary, so the test can fail for reasons unrelated to our error collection. I could pin a language or set up a dictionary in the fixture, but that tests Word, not us. Dropping the suggestion check and keeping the position, text and progress assertions keeps the coverage that matters.

In `ListHeaderMarksOnlyTheColumnLastSorted`, the first assertion only reads back the value just assigned in the initializer. It adds nothing, so I drop it. The test still pins the real behaviour: after `SortFreqDescending()`, `WordColumnOccurences` still equals "(2×)". Nothing outside these tests needs to change.